Settings stored as registry text, such as joystick button assignments, throttle limits, deadbands, invert flags and speeds, are decoded from the read buffer with a character encoding chosen by the platform at runtime rather than by the format the data is actually in. Where that choice differs from the two-byte text the reads produce, values come back truncated or empty. Numbers then parse wrongly or throw, and "True" flags read as false. Every place that loads these values should decode the buffer the same way, matching the stored format on any platform.

Each of these loaders calls ReadRegistry into an unmanaged buffer, checks that the call succeeded and that more than two bytes came back (dwSize > 2, nLen > (2), uiValueLen > 2, or dwDataLen > sizeof(char)), and then turns the buffer into a string with Marshal.PtrToStringAuto. The string goes into m_RegData.ValueInReg or a local such as DBPos and is parsed with Int32.Parse or Double.Parse under CultureInfo.InvariantCulture, or compared exactly against "True". In this file that pattern repeats for the ButtonAction entries and for the loop that fills m_InitData[i].

The trouble is that PtrToStringAuto does not say what the bytes are. It decodes as UTF-16 on a Unicode platform and as a single-byte or UTF-8 string elsewhere. The length guards, which require more than two bytes, or more than sizeof(char) (two in C#), before a value counts as present, suggest the buffer holds two-byte characters with a two-byte terminator, so it is probably UTF-16. If Auto falls back to single-byte decoding, the zero high byte of the first character ends the string. "12" becomes "1", "12.5" becomes "1", and "True" becomes "T". The integer case is the worst one: the value parses without error and lands silently in m_InitData with the wrong number.

I want the decoding to state the format directly, so I'm switching every one of these calls to Marshal.PtrToStringUni. I considered two other routes. One is adjusting CharSet on the ReadRegistry import. The other is decoding with Encoding.Unicode over the returned length. Both are wider changes, and the length-based one would pick up the trailing terminator. It would also break the property the existing comment relies on: reading stops at the first null, so a shorter value in the reused buffer is not mixed with an earlier, longer one. PtrToStringUni keeps that stop-at-null behaviour while fixing the character width, so the comments stay correct once "Auto" in their wording becomes "Uni".

Consistency matters more than any single site. Several other forms load throttle, deadband, speed, freeze time and invert values with the same Auto call, sometimes twice in one block where ValueInReg is set and then the buffer is decoded again for the "True" comparison. All of them have to change together, or some settings will load correctly while others, read the same way, do not. I still need to look at the ReadRegistry declaration and at SaveCurrentEntries to confirm that reads really return wide characters and that writes store them the same way. If either side is narrow, this change would move the mismatch rather than remove it.

Some edge cases stay unchanged and should stay that way. An empty or missing value fails the length guard and leaves the default in place. Text that is not an integer still makes Int32.Parse throw a FormatException, as the comment notes. The "True" comparison stays exact and case-sensitive. Invariant-culture parsing is untouched, so "12.5" still reads the same under any user culture.

A test should fill a buffer with a UTF-16, null-terminated string and confirm that the loaders produce the full value. Multi-digit integers such as "12" should come back as 12, not 1. Decimals such as "12.5" should parse exactly, and "True" should set the flag. It should also load a long value and then a shorter one into the same buffer, to check that no characters from the earlier value leak through. Finally, a two-byte, empty value should leave the default untouched.